Test results depend on the order the tests run in. A player launch should begin from the game's static state as a fresh process has it. But if a test such as the save rules sets `Globals.saveManager` before the player is first used, later launches inherit that state. Launches must come up clean whatever ran before them.

Nothing in the test support code forces `GamePlayer`'s type initializer to run early, so it runs lazily the first time a test touches the player. The player probably takes its picture of the game's first statics at that moment and restores it on each launch. If a test that never starts a `Game` runs first, that picture already holds its changes. The save rules test is one such case, since it assigns `Globals.saveManager`. Starting the initializer from `Game`'s constructor would not help, because those tests never build a `Game`. A static constructor on some test class is no better, since which class runs first is up to the runner.

I will use a module initializer that runs `GamePlayer`'s class constructor when the test assembly loads, before any test code. The start test should pin this down. It quits a game, sets `Globals.listLocalizeText` to null and starts again. It then expects the same tableau deal and a non-empty text list.